Across the FenteLor entity classes, key-generation and table-definition code puts a value into a throwaway local and then assigns or returns that local on the next line. The noise is repeated in many files. The goal is to tidy these spots so the code reads directly and stays consistent, with no change in behaviour.

In the cache class, when cachenum is 0, the code draws the next CacheNum key from KeyGenerator.GenerateLegacyKey into a local tempKeyValue and then copies it into cachenum. The table-definition method likewise builds a TableDefinition for "cache" in DbSpace.DISKMGMT, stores it in tableDef, and returns it. Neither local is used for anything else, so each pair can become one direct assignment or one direct return. The same pattern appears in fcmrisk, ammeeting, rcmarinsurance, rcmarguar, ammeetingtag, codingnote, fcmclosesection, codingqueue, ammeetingtext, fcmreminder and procnotification, so I am fixing all of them together rather than one at a time.

This is behaviour-neutral. The cachenum == 0 guard stays, the arguments stay, and the table name literal and DbSpace stay. The nearby comments about DISKMGMT placement and the sequence source stay next to the code they describe. The locals were declared variously as long, var, or the full type. That does not matter, because the field's type now governs the assignment directly. Existing tests that check generated keys and table definitions should keep passing. No new test is needed.